The city-building helper files mark their comments with codes such as "J32", "J36" and "J19". The file header and the section comments use them. The codes mean nothing to anyone reading the code: nothing in the file defines them, and they go stale as soon as the outside list they come from is reorganised. They make the comments harder to read without making them any more precise. The codes should come out of the comments in this file and in the sibling city files. The plain description of each part should stay, and nothing about the code's behaviour should change.

Each builder in this class carries a comment that opens with a code. Coop has "J32", WorkResults and Workplace have "J36", the shop tutorial around ShopBatX has "J19, J36", FoodStall has "J37", Church has "J38" and BusStop has "J41". The header lists the same codes in parentheses after each part of the city. The prose after each code already says what the builder makes and how a player drives it, for example "WorkStarter/Interact in its trigger starts a 40 s shift", or "on Mondays holding SermonStarter/Interact at the pulpit starts the sermon". So the codes add nothing a reader can act on.

Why remove them: the codes point into some external numbering, and nothing in the file explains it. A reader has to go looking elsewhere for a key that may no longer match. The comments that matter are the descriptions, and they can stand alone. I could replace the codes with short explanatory labels, but the descriptions already play that role. Another option is to keep the codes and add a legend. That would tie the code to a list it has no need to track. Dropping them is the cleanest choice.

How I'll do it: where a comment starts with "J32:" I delete the prefix and capitalise the first word, so "the coop; its spawner…" becomes "The coop; its spawner…". In the header I delete each parenthesised code and keep the list of parts in order. Some comments mention two codes, like the coffee shop tutorial's "J19, J36", and I drop both. Some comment blocks run over several lines. Only the first line carries the code, so the continuation lines stay exactly as they are. Numbers in the prose, such as x 94, 20 s, the two chickens and the 2 s bus ride, are facts about the code, not codes, and they must stay.

The sibling builders, CityFarm, CityGather and CityShops, use the same scheme. I'll clean them the same way so no file keeps half of it. CityGather needs some care because its comments read "J22 x 240: …" with no colon after the code. There I remove only the code and leave "x 240: …". The task numbers in CityFarm, such as "036" and "067", are real ids used in the code. They are not part of this scheme and must not be touched. Further files in the project probably follow the same pattern, so I'll search for the remaining "J" codes across them.

Testing: none of this touches executable code, so behaviour can't change. The check is that everything still compiles and the scene builders produce the same objects. Beyond that, a search for the pattern of "J" followed by digits in comments should come back empty. That search should not count real identifiers or string ids.